While the boss attacks, whatever Minus drains happens many times over, once for every frame of the attack. The attack window never stops it either. Each attack cycle should run exactly one drain, which ends when the cycle ends, so damage or resource loss during boss attacks stays predictable.

Right now the isAttacking branch of the update method calls StartCoroutine(Minus()) on every frame while isAttacking is true. So an attack cycle that lasts many frames piles up many concurrent Minus coroutines. When time reaches attackRepeat, StopCoroutine(Minus()) is handed a brand-new enumerator that was never started. It stops nothing, and every running copy keeps going after isAttacking goes false.

I'll keep the running enumerator in a field, minus. I start it only when the field is null, and at the end of the cycle I stop that same instance and clear the field so the next cycle can start fresh. Holding the IEnumerator is what makes StopCoroutine hit the right coroutine. I'd rather do that than switch to StopAllCoroutines, which would also kill any other coroutines on this component. Something still needs a look: whether Minus ends on its own before attackRepeat. If it does, the field stays non-null until the cycle ends, so it won't restart mid-cycle, which is the behaviour I want. I also need to check where time is reset, since this branch never resets it. A test should confirm that exactly one Minus runs per cycle and that its effect stops once isAttacking is false.